The round-off rule, and settings such as the bill format and the pending-order list, live in the program's settings file. Tests currently poke private fields instead. The purchase screen should also round totals by the file's rule, and tests need a way to put chosen settings in place.

The test helper class today has reflection helpers like the field setter and a Connection factory. Sale tests force rounding by writing valuetype and roundvalue directly into the form, and the login test sets organization by hand. That skips the screens' real path of reading C:\SPMISCELLANEOUSREPORTS\SETTING.ini when they load. Now that the sale and purchase screens read ROUNDTYPE and ROUNDVALUE from the [SP] section, the tests should write that file. IniFile will strip the drive and flip the slashes off Windows, so the helper writes /SPMISCELLANEOUSREPORTS/SETTING.ini without a drive.

I'll add a disposable Settings holder. It creates the directory, writes "[SP]" followed by the given key=value lines, and deletes the file on Dispose. Each test then scopes it around opening the form. Since the screens read the file only at load, disposing right after Open is fine. The file is global, so tests that use it probably must not run in parallel. A purchase test should pin the rounding: with Both and 50, 847.60 gives a 0.40 round-off and 848.00 gross.